When exporting the voice-changed audio, any failure (an unreadable or unsupported source file, or an output file that can't be created or written) leaves the "please wait" dialog open forever. The UI stays blocked with no hint of what went wrong, and the app has to be killed. A failed export can also leave the source or output file locked. Export failures should be reported to the user, and the waiting dialog should always close. Both files should be released whether the export succeeds or fails, so the user can retry or move on.

Right now the export runs inside Task.Run. It opens an AudioFileReader on the source, builds a timestamped output path in SaveFolder, and opens a WaveFileWriter. It then reads 1024-float chunks, runs Process on each one, and writes them out. At the end it closes the writer, sets IsChangerWaiting and IsChangerSuccess through the dispatcher, opens the file location, waits 2000 ms, and closes the waiting dialog. None of this is guarded. An exception anywhere, such as the reader rejecting the file or the writer failing on the path, ends up in the unobserved task. waiting.Close() is never reached, and since the dialog blocks the UI until the worker closes it, the app hangs. The reader is also never disposed, even on success, and the writer is left open when a failure happens mid-loop.

I'll declare the reader and the writer as nulls outside a try block, so a finally block can dispose whichever of them got created. Closing the waiting dialog also goes in the finally, so it happens on every path. The catch shows the exception message and stack trace in a MessageBox, marshalled through Application.Current.Dispatcher because this code runs on a worker thread. Catching in the worker fits better than observing the task from the UI side: the UI thread is sitting in the modal dialog and can't easily react to the task, and the dialog's lifetime is already owned by the worker. This matches the recording side, which now disposes its writer on failure and rethrows instead of swallowing the error.

The success path stays the same. It still calls outFile.Close(), flips the two flags, opens the location, and waits 2000 ms before the dialog closes. The finally then disposes a writer that is already closed; that is probably harmless for NAudio's writer, but it's worth a look. On failure there is no delay, and the dialog closes after the message box is dismissed. Because the export name is the current time to the second, two exports in the same second target the same file. If that file is still open somewhere, the failure now gets reported instead of hanging the app.

A test should point the export at a missing or corrupt file and check three things: a message is shown, the waiting dialog closes, and the source file can be deleted afterwards. A normal export should still produce the file, set IsChangerSuccess, and open its location.